After a level tile is tapped and the player backs out of level selection, the selection state stays armed. The Play button can then act on a stale selection the next time the level screen opens. Leaving level selection should fully reset the tile selection, so Play only works after a fresh tap.

Right now lvlsactive is set when a tile is tapped and gates lvlPlay, but nothing clears it. lvldown tweens lvlFooter, lvlPlay and lvlBack off-screen when the level panel closes, yet lvlsactive keeps whatever value the last tap gave it. When the panel comes back up, Play is already enabled for a tile the user no longer has selected. The natural fix is to clear lvlsactive at the start of lvldown, since that is where level selection is torn down. Clearing it only when the panel opens would leave Play armed during the slide-out animation, so I reset it on leaving.

I'll also update the field's summary comment to say the flag is cleared on leaving. I still need to check whether other exit paths skip lvldown. Anything else tied to the tile highlight probably needs checking too. A test should confirm that after tap, back and reopen, pressing Play does nothing until a tile is tapped again.